The setpoint helpers that raise and lower a temperature setpoint, and the check for a valid temperature, use bare numbers: a fast step of 10, a slow step of 1, an upper limit of 400 and a lower limit of 50. These values belong to the device's shared temperature constants but are repeated here by hand. If the device limits or step sizes change, this code can silently drift from the rest of the service. The helpers should take these values from the shared definitions, and their behaviour should stay exactly as it is today.

Right now the increment path moves the setpoint up by 10 in fast mode when that stays at or under 400, and otherwise by 1 when that stays at or under 400. The decrement path first clamps to maxTempLimit, then steps down by 10 or 1 as long as the result stays at or above minTempLimit. ValidTemperature accepts 50 through 400 inclusive. Each of these literals probably also appears in the device constants class used elsewhere, so the same value is defined twice.

I plan to point every literal at GIWXXMRConstants: the fast and slow step sizes, the maximum value, and, for the lower bound in ValidTemperature, the defrost default constant. That last choice needs a look. It only keeps behaviour the same if that constant really is 50 and really means the lowest valid temperature. If it does not, I should use or add a minimum-value constant instead. I am leaving the decrement path's caller-supplied minTempLimit and maxTempLimit alone, because those bounds are already parameters. I am also keeping the (short) casts, since adding a step to a short gives an int. The constants need types that keep that arithmetic and those comparisons working, and any missing constants have to be added to the constants class.

Tests should pin down the boundaries so a wrong constant shows up. In fast mode, an increment from 391 has to fall back to the slow step and give 392. An increment from 390 should give 400. An increment from 400 should return false. Decrement needs the same kind of checks against minTempLimit. ValidTemperature should accept 50 and 400 and reject 49 and 401.